The probe test decides "no probe connection" and "voltage to probe" by comparing the voltage reading against 15 and 18 as if it were in volts. The reading evidently arrives in a smaller unit, probably millivolts, so those checks compare the wrong scale and can misclassify the probe. Separately, when the test lands in the KO branch it logs KO but then keeps going instead of ending as a failed test. Both should be fixed.

Right now tmpCurrentToProbe and tmpVoltage are both compared raw. The first check fails the run when current is under 10 or voltage is under 15. The second reports VoltageToProbe when current lies strictly between 10 and 16.5 and voltage is above 18. The comment says both thresholds apply to raw values, but the voltage limits are clearly meant as volts, and tmpVoltage probably arrives as a thousandth-scaled figure. I should confirm that scale where tmpVoltage is parsed. I'll divide tmpVoltage by 1000 inside the comparisons rather than rescale the variable itself. Other code further down may still expect the raw value. The current thresholds stay as they are, raw. The comment needs updating to say this.

I should check that tmpVoltage is a floating type. If it turns out to be an integer, the division truncates, and a reading like 14999 would count as 14 V. I'll leave the strict comparisons alone, including the existing gap at exactly current 10.

In the KO branch, the code reports KO and then simply falls through. That should mirror the no-connection path: report a separator line and the uppercased SdmtProbeTestUnsuccessful text, log it, close the serial port and return. The port has to be closed before the early return so it isn't left open.

A test should pin down a few cases:
- a voltage reading just above 15000 with adequate current does not trigger NoProbeConnection;
- one below it does;
- a reading above 18000 with current between 10 and 16.5 yields VoltageToProbe;
- a KO result stops the run and closes the port.